The comment dialog for a money record and the comment dialog for a trade are two separate forms. They have the same text box, the same save and cancel buttons, and the same rule that Tag holds the stored comment even after Cancel. Only the database row they update is different. Because everything else is duplicated, any fix to one has to be copied by hand to the other. I want the money dialog to share the trade dialog's behaviour completely, so that only the row it updates is its own.

At present InsertMoneyCommentForm is its own Form with its own designer layout. Its constructor fills the text box and sets Tag to the stored comment, and the comment there explains that the caller reads Tag after every exit. Its save handler runs an UPDATE on money, matched by Date(datetime) and account, then sets Tag and DialogResult.OK and closes. Its cancel handler sets DialogResult.Cancel and closes. InsertTradeCommentForm does the same work against trades, matched by Datetime(datetime) and trade_num. The clean way to remove the duplication is to give the trade form a protected constructor that takes only the comment string and a protected virtual SaveComment. The money form then derives from it and overrides only the UPDATE. I prefer this to a shared base form of a new kind because the trade form already holds the controls and the click handlers. The money form's designer half and its own button handlers probably need to be deleted along with it.

The money form no longer owns its controls, so it must use InsertTradeCommentTextBox and InsertTradeCommentButton_Click. That means tests that look up private members by reflection have to search the base type as well. TestEnv.Field walks up through BaseType, and the Click helper falls back to the base type. A test should insert a money row timed 23:59:59 and open the dialog with a record dated midnight of the same day. It then types a comment and clicks save, and checks that the money row's comment changed. This confirms the override runs and the match on the calendar day still holds.